Several helpers in the shared extensions class misbehave on edge inputs. Decoding a 6-bit character string yields one byte more than the characters hold. Repeating an empty byte array to fill a length never finishes. The byte-array serializer cannot round-trip null, its async load disagrees with ReadBytes on how -1 is handled, and a short read can leave the array partly filled. Building an object serializer for a type that has a field of its own type recurses until the stack is gone. All of these should give correct, finite results.

Start with the 6-bit string decoder. It allocates (str.Length * 6 + 5) / 8 bytes, which the comment calls ceil(6n/8). For lengths that are a multiple of four it gives the right count. For some others it rounds up: two characters hold 12 bits, but (12+5)/8 gives 2 bytes, so a second byte exists with only four bits of real data. The decoder should yield only the whole bytes the input holds, so the size should be floor(6n/8), which is str.Length * 6 / 8. I also need to fix the comment, which states the old formula. A test should check that 2 characters decode to 1 byte and 4 decode to 3.

Next is the repeat-fill loop. It runs while i < length and sets count from readLength, which starts as bytes.Length. If the source array is empty, count is zero, i never moves, and the loop spins forever. The smallest fix is to add readLength > 0 to the loop condition, so an empty source leaves the target as it is. The existing clipping of the last copy still handles non-empty input the same way. I would test with an empty source and a non-zero length, and check that the call returns.

The byte-array serializer has three related faults. OnSave reads bytes.Length without a null check, so a null field throws. Both loads build new byte[length] straight from the Int16 prefix, so a negative prefix throws too. The async comment even notes that -1 is not treated as null there, unlike ReadBytes. The sync and async paths should match ReadBytes: write -1 for null, and return null for any negative prefix. The saves already write payload bytes only when length > 0, so a -1 prefix adds no payload. Separately, Stream.Read and ReadAsync may return fewer bytes than asked, and the result is ignored. Switching to ReadExactly and ReadExactlyAsync makes a short stream throw instead of returning a silently zero-padded array. I should check that the target framework has those methods. Tests should round-trip null, an empty array and a non-empty array through both sync and async paths.

The object serializer builder is the most involved fix. After the fast paths, it checks _ObjectSerializers, then walks every instance field and resolves a serializer for each field type. That walk probably recurses into this same builder. If a field's type is the type being built, nothing stops the recursion. The dictionary is static readonly, yet the builder only ever reads it; probably nothing else writes to it, but that still needs a look. It is also a plain Dictionary shared by all threads.

I could make it a global cache of finished serializers, but that would need locking, and it still would not stop the recursion, because the entry would only be added after the fields are resolved. Instead I will use it to hold the types currently being built. I will mark it [ThreadStatic] and create it lazily, since a thread-static initializer only runs on the first thread. I will build the ObjectSerializer before walking the fields, passing the serializers array it shares, and register it under objType. A field of the same type then finds that instance, and the array fills in afterwards. Once the loop is done, I remove the entry and return built if every field was recognized. This depends on ObjectSerializer keeping a reference to the array rather than copying it, which I need to confirm.

For tests, a class with a field of its own type, such as a linked node, should produce a serializer, and a short chain should round-trip with the last link null. Two types that refer to each other are worth covering too. A type with an unsupported field should still fail, and afterwards its entry must be gone from the in-progress map so it does not leak into later lookups on that thread.